The XML persistence code for XMLTVIconList, and the similar classes in the QuaviZo.sources namespace that share the same save and load pattern, uses local variable names that are hard to read and mean nothing to a new reader: "stringwriterk" for the file writer and "xmlhideraser" for the XML serializer. Anyone maintaining these classes has to stop and work out what each variable is. The names should plainly say what each object is, the same way in every class. Serialization, file output and deserialization must behave exactly as before.

Right now the save path calls File.CreateText(filename), keeps the StreamWriter in a local called stringwriterk, writes XmlizedString, and then calls Close and Dispose inside a try with a catch on Exception. Both load paths build the same XMLTVIconList namespace header and create a System.Xml.Serialization.XmlSerializer for this.GetType(), held in a local called xmlhideraser. One of them reads the string s and the other reads content. Each one wraps the UTF-8 bytes from StringToUTF8ByteArray in a MemoryStream and casts the result of Deserialize to XMLTVIconList. The logic is fine. The only problem is that the local names are misleading: "hideraser" means nothing, and the stray "k" adds noise.

I am keeping this a pure rename: writer for the StreamWriter, serializer for the XmlSerializer. I am tempted to tidy the save block with a using statement, since it calls both Close and Dispose and the writer is not released if Write throws. That would change when and how the handle is freed, though. Folding it into a rename would make the change harder to review, so I am leaving it for a separate change. The locals are confined to their method scopes, so nothing outside the class depends on them.

The same copied pattern appears in resultatJJ, ClientFinal1, listeChaines, TELREVEXWayF and probably other classes in the namespace. All of them should get the same names so the pattern stays uniform, and a project-wide search for the old names should come back empty. There is no behaviour to test beyond a build and a round trip: save an XMLTVIconList and load it back through both the s and content paths, and the result should be identical to what it was before.